The filter dialog reads and writes grid cells through the grid's default-property indexer, such as aValueGrid(row, "Item"). This does not build or bind reliably against the grid type now in use. Cell access needs to keep working so tab marking and join handling still behave the same.

Two places in FrmGetWhere index the grid directly, as if it had a default property. The first is the loop that marks a tab with "(*)". It checks each row's "Item" against blank and "000-无". The second is the branch taken when .Index = 0 and there is more than one row. It restyles the "Join" cell of row 1 with GetJoin2() and sets that cell to "并且". Elsewhere in the project, the same shorthand on grids, such as Me.Grid(Grid.Row, "FId"), is being moved to an explicit .Item call. So I probably can't rely on a default member resolving on this grid type. I'll spell out .Item(row, col) for both the read and the write.

This is a call-site rewrite only. The conditions, the "(*)" guard against a double suffix and the row bounds all stay as they are. Other shorthand cell accesses in this file still need a look. Tests should confirm three things. A single non-blank row other than "000-无" marks the tab once. Blank rows and "000-无" rows do not mark it. With .Index = 0 and more than one row, row 1's Join reads "并且".